The guild UI's page enum has an unclear two-letter name, `ns`, and one file aliases `UI_Guild.UI_GuildButton` as `np`. Call sites such as `ns.MAIN` and `new np(...)` don't say what they mean. The page type and the button construction should read clearly at every use, with no change in behaviour.

Right now the nested page enum of `UI_Guild` is called `ns`. That name shows up in `ShowPageAction`, `ShowListPageAction`, `SetPageAction`, the `mBeforePage` stack, the `mShowPage` comparisons, the switch in the member-list code, and `SetMemberData`'s parameter type `UI_Guild.ns`. A file-level `using np = UI_Guild.UI_GuildButton;` hides the button type too. Because `UI_Guild` is a partial class, its uses are spread across several files. So I'm renaming the enum to `EGuildPage`. That follows the E-prefix style of the existing `eGUILDRANK`.

I'll drop the `np` alias and write `UI_GuildButton` directly, since nothing needs a shorter name. Adding a second alias would just keep the confusion. I'm keeping the member names MAIN, APPLYLIST, MEMBERLIST and SETJOB_LIST, and their values, so behaviour and any stored or compared values don't change. Every partial file and any code that names `UI_Guild.ns` from outside has to be updated together, or the build breaks. A search for remaining `ns.` and `np` uses should confirm that. A full compile plus opening the main, apply-list, member-list and set-job pages is enough to check it.